When a designable menu strip leaves design mode and is saved, the suppressed original click handlers are only restored the next time design mode is entered. Until then, menu items do nothing when clicked. Separately, items sitting in the overflow area are ignored when the saved visibility layout is applied, so their state is lost. Both should behave correctly.

Today ReturnToNormalModus detaches Design_Click from each item and then generates the XML. The summary comment says outright that the suppressed original handlers are resumed only when design mode is activated again. So after saving, the menu sits in normal mode with its real handlers still suspended, and clicks do nothing. I'll call ReleaseSuspendedControls right after the Design_Click handlers come off and before genereerXmlVanMenuStrip. That restores the original handlers at the moment the user returns to normal mode. I'll also update the summary comment to match. I still need to confirm that re-entering design mode suspends the handlers again cleanly and doesn't double-attach them.

The layout-applying loop only touches items in menu.DisplayedItems. Items pushed to the overflow because they don't fit are not displayed, so they keep whatever Available state they had instead of following menuItemNamesFormXml. I'll widen the condition to include toolStripItem.IsOnOverflow. Items that are already hidden will still be skipped. A test should check two things. Original click handlers fire after a save without re-entering design mode. An overflowed item missing from the XML becomes unavailable.